When a batch of SQL statements fails partway through, its earlier statements must not take effect, and the failure must not affect the next database work on a pooled connection. Today a later write, even one made through a different DAO, may not be reliable after such a failure. Each failed batch should be fully undone, and later calls should run normally.

The list overload of `Execute` opens a transaction with `BeginTransaction`, runs each statement with `DoNotEnsureTransaction`, and commits. If a statement throws, nothing explicitly rolls back. Cleanup is left to disposing the transaction and the context. I don't want to depend on dispose to undo the open transaction before the connection returns to the pool. So I wrap the loop and the `Commit` in a try, call `transaction.Rollback()` in the catch, and rethrow so the caller still sees the error. The single-statement `Execute` has a similar issue. By default, `ExecuteSqlCommand` wraps its statement in a transaction of its own. One statement is already atomic, so I pass `DoNotEnsureTransaction` and open no transaction there at all.

The test should show three things. A failing batch reads as false. Its earlier delete is undone. A later insert through `SarReportSttDAO` succeeds. I seed a row "A" under a fresh code. I then run a batch that deletes it and then hits a missing table. After that, I create a row "B" with the same code and check that both names are present, in order. A test that only checks the false return would not catch the leak.